The lobby has no way to tell whether the server push channel is actually connected. When the channel drops or errors, nothing marks it as offline, and nothing marks it as online once it opens again. The lobby needs a reliable connected/disconnected state, and tests need to wait on it.

Today SSERequest handles the push channel's lifecycle in two places. The error handler swallows any exception and then calls BeginReconnectTimer. The state-change handler does two things. On the branch that restarts the silence clock, it resets _lastPingTime and starts the reconnect timer. On Open, it asks HttpRequest for user info and resets _lastPingTime. Neither path records whether the channel is up. CommonModel.Instance.serviceConnectedState exists for this, so I'll set it false in both places right before BeginReconnectTimer, and true on Open.

I'm keeping the flag in CommonModel rather than on SSERequest. The model is what the UI and the tests already read, and the new server test waits on serviceConnectedState before a scan. One edge case is the error path. The flag has to go false even when the catch block runs, so the assignment belongs after the try/catch, not inside it. A test should show that the flag becomes true after the channel opens and false after it closes or errors.